Several constants in the presentation layer's Strings class have misspelled or misleading names. FAVORITS, Deactive, NuxeoPaneViewlModel_Notification_SettingsUpdated, and NuxeoPanelViewModel__Error_GetData with its doubled underscore all make the code harder to read and search. Give them correctly spelled, descriptive names and update every place that uses them. The text shown to users and written to logs must not change, because this is a readability cleanup only.

The Strings class holds UI and log text as public constants, and a few of the names are wrong. FAVORITS is a typo for Favorites. Deactive does not describe the value "not connected". NuxeoPaneViewlModel misspells the view model's name. NuxeoPanelViewModel__Error_GetData has a stray double underscore. I'll rename them to FAVORITES, NotConnected, NuxeoPanelViewModel_Notification_SettingsUpdated and NuxeoPanelViewModel_Error_GetData, and keep every string value exactly as it is. The values are what users see and what gets compared at runtime. For example, the breadcrumb logic checks m_currentContext.Type against Strings.FAVORITES, so changing "Favorites" would break that comparison.

These are compile-time constants, so every reference has to move with the rename. Known uses are the drop-error HandleException call and the breadcrumb check in the panel view model, plus the connection-status formatting in the manager. The settings-updated notification is used somewhere else that I still need to track down. Because the constants are public, a global search is the right check, and the build will flag anything I miss. I'm keeping this as names only, with no change to values and no move of constants into another class, so behaviour stays identical. No new test is needed. Existing tests should pass unchanged, and the build is the main check that nothing still refers to the old names. A test that asserts the favourites breadcrumb behaviour would help confirm the value was not altered.